_LogEvent_Character_Play in the Google Analytics manager builds the character and background labels in result, then copies each into a separate local that adds nothing. Remove these redundant locals so the method is easier to read. The two events it sends must not change.

Today _LogEvent_Character_Play declares a Character string and a Background string. It builds each label in the shared result variable. For the character, result starts as "play " and gets a suffix from the player skin index, such as the lowercased Name.Substring(7). For the background, result starts as "theme " and gets a stage suffix such as "goldMt". Each finished result is copied into its own local just before _LogEvent is called. Those copies are pointless indirection: the value passed is exactly result. The odd indentation around the blocks probably comes from the extra declarations too.

The fix is to drop both locals and pass result directly to _LogEvent. I keep result shared because it is already reassigned to "theme " before the second switch appends to it. That means the character label cannot leak into the background label. Every branch, and the existing comment about a stage index outside 0 to 4 giving the bare "theme " label, stays the same. A test should check that the Character/Play and Background/Play events still carry the same labels for each skin and stage index, including the out-of-range case.